The manager UI reaches the server's configuration dataset through several different names on the shared server link: a ServerState property with a separate haveServerState() check, GetData(), GetServer() and a Data property, depending on which form you read. They all mean the same configuration, and the mix makes the code hard to read, search and maintain. I want one consistent way for every form and view to get the configuration and to check whether it is loaded. Behaviour must stay exactly the same: titles, edition menus, licence display, undo handling and log-level syncing should not change.

In the main form, the constructor calls ApplyEdition with AppState.ServerLink.ServerState.ConfigEdition. It then attaches the RowChanging, Site.RowChanged, Server.RowChanged and ChangesUndone handlers, but only when haveServerState() is true. Later, the licence-state refresh and the title code read ServerState.MachineServerRow for its licence, Name and IsPrimary, and read ServerState.IsDeactivated. Other views reach the same dataset under other names. The update and apply-changes form uses GetData(), the licensing view uses GetServer(), and the monitoring view uses the Data property. Nothing in how these are used suggests they differ: each is the ConfigDataSet with MachineServerRow, ConfigEdition, Site, Node, HasChanges and UndoChanges. The project has simply grown four spellings for one thing.

I'll settle on a single method on the server link that returns the configuration, plus a single check for whether it is loaded, and move every caller to them. I prefer a method to a property because the link already exposes IsConnected() in method form, and GetData and GetServer are methods too. A single name also makes it easy to find every place that touches the config. I could keep one of the existing names instead, but each is misleading. "ServerState" sounds like runtime or connection status. "Data" and "GetData" say nothing. "GetServer" suggests a server object rather than its configuration. A new name that plainly says "config" is clearer than any of them.

The main risk is identity. The main form and the monitoring view attach event handlers to the returned object and to its tables. So the new accessor must hand back the same instance that the old accessors returned, and not build or copy one. Otherwise RowChanging, ChangesUndone and LogLevelChanged would fire on an object nobody listens to. It should also be cheap, since the title and licence code call it several times in a row. The initialization check must mean exactly what haveServerState() meant. The constructor's guard depends on it: when no config exists at construction, the handlers are still not attached afterwards. That stays as it is here. Likewise, the early return in RefreshLicenseState when MachineServerRow is null is unchanged.

Beyond this form, the rename reaches every call site that uses the old accessors: the apply, undo and version-check code, the licensing view's edition switching and the monitoring log-level sync. Further files probably use them as well, and I'll search for each old name. After that, the old members on the server link can probably be removed, so that a stray use fails to compile rather than lingering.

Most of the verification comes from the compiler, but I want a few checks. The new accessor should return the same reference that ServerState, GetData(), GetServer() and Data returned. The init check should agree with haveServerState() both before and after loading. After an undo, the main form's edition handler and the log-level combo should still resync. The caption should still read like "srv1 (primary) - " followed by the base title for a primary server.